The identify-by-click tests cover polygon features but say nothing about point features. A hydrant should be found when clicked near it, but dropped once it falls on the edge of the click's search box, even though it is still within tolerance. A test should pin this down so it cannot silently change.

The existing test clicks a parcel and checks three things: the selected tree node, the grid rows and the drawn polygon outline. Nothing exercises a point layer, so how a point graphic relates to the search box is untested. Hydrant 1 is a good probe because its map position, (200, 700), is known. A click at Parcel1X, 150 lands directly on it. A click 8 pixels to the right is still within the search tolerance but places the hydrant exactly on the box's edge. I expect the first click to yield a HYDRANTS layer node, a feature node "1", and a selected T4 + " - Job 102" history node. I expect the second click to leave the tree empty.

I drive both clicks through ui.Host.Click rather than testing the envelope arithmetic on its own. That way the test pins the real end-to-end result: whatever spatial filter the tool applies, points on the boundary are probably excluded, which suggests containment is strict. The empty tree after the second click also shows that earlier results are cleared and not left behind.